The transfer report shows wrong unit prices. The transfer-out price (mo_sale_price) and transfer-in price (mi_sale_price) come out as the sum of the prices on every detail line in the group, so any item transferred more than once shows an inflated price. The report should show the actual unit price for each direction.

The query groups transfer detail rows by branch and item. Quantities and amounts are summed, which is correct. The price columns mo_sale_price and mi_sale_price are also summed over d.valid_price, filtered by trans_no 'DO' or 'DI'. When a group holds several DO or DI lines, the prices add together and the "price" becomes a multiple of the real one. A price is a per-unit value, so it needs a non-additive aggregate.

I use MAX. The CASE puts 0 in the non-matching rows, so MAX passes over them and picks a real price whenever one above zero exists. AVG would be dragged down by those zeros unless I rewrote the CASE to return NULL. MIN would return 0. MAX keeps the change to the two lines. One edge case: if the same item goes out at different prices within a group, MAX reports the highest rather than a weighted price. Dividing mo_amt by mo_qty would give the weighted figure, but it would need guards against division by zero. A test should pin down that two DO lines at the same price report that price rather than double it, and that a group with no DI lines still reports 0 for mi_sale_price.